The portrait-loading callback on ICanLoadResources is misspelled as "OnResoursesLoaded". Every screen and display that loads fighter icons has to override or call that misspelled name. We want the correctly spelled name used consistently, so the API reads properly and new implementers don't copy the typo.

IconManager works through queued requesters one at a time. It asks each one for its portraits with RequestResources. A frame after they are preloaded, it calls OnResoursesLoaded on the finished requester, but only if that requester is not a destroyed UnityEngine.Object. The misspelling is in the interface itself, so fixing it here alone would break the build. The interface declaration, MMAScreen's virtual method, every override in subclasses (FighterSelect variants, tournament and highscore screens, FightOpponentFound) and every direct or base call all have to be renamed together. This is a pure rename, with no behaviour change.

I'm not adding an alias or keeping the old name as a forwarding method. That would leave two names to override, and subclasses could override the wrong one and silently stop receiving the callback. The doc comments that mention the name need updating too. Probably nothing calls it by reflection or by string, but that is worth a grep for the old spelling. A test only needs to confirm that a queued requester still gets OnResourcesLoaded after preloading.